Erasing the menu stack misbehaves. When several menus are stacked, the menu beneath the top one ends up visible again after the wipe. When the stack is already empty, the pause menu opens. Erasing should leave every stacked menu hidden and notified, and do nothing when nothing is stacked.

Today EraseStack always calls DeactivateMenu on the top menu. Per the existing comment, DeactivateMenu hides that menu and calls its OnUnstacked. It then calls OnUnstacked on each menu still in menuStack and clears the stack. From the behaviour described, DeactivateMenu probably also shows the menu below after popping, and probably opens the pause menu when called on an empty stack. That matches both symptoms, though I still need to confirm it in DeactivateMenu itself.

So I'll call DeactivateMenu only when menuStack.Count is exactly 1, where its behaviour is exactly what's wanted. In every case the loop should SetActive(false) each remaining menu before calling OnUnstacked. I'm not adding a flag to DeactivateMenu to suppress the re-show, because that would widen a shared method for one caller. With an empty stack the loop does nothing and nothing opens.

Tests should cover three cases. Erasing three stacked menus leaves all of them inactive, with OnUnstacked called once on each. Erasing an empty stack opens no pause menu. Erasing a single menu still goes through DeactivateMenu.